In the tree view key handler, the KeyEventArgs parameter is called `tag`. That is confusing because the same lines also use the `Tag` properties of nodes. The parameter should get the usual event-args name so the Enter-to-edit logic is easy to read. Behaviour must not change.

`tvKeyDown_Handler` casts `sender` to `TreeViewAdv`. When the key is Enter and the selected node, its `Tag`, and the inner `Node`'s `Tag` are all non-null, it calls `EditNode` with the inner `Tag` cast to int. The KeyEventArgs parameter is named `tag`, so `tag.KeyCode` sits in the same condition as `tv.SelectedNode.Tag` and `((Node)...).Tag`. A reader could easily take it for node data. Renaming it to `e` follows the standard event-handler convention and removes that ambiguity.

This is purely cosmetic. The parameter name is not part of the delegate signature, so the event subscription probably needs no edit, though I'll confirm nothing refers to it by name. The condition and the `EditNode` call stay exactly the same. A test, or a quick manual check, should confirm that Enter on a node with an integer inner `Tag` still opens the editor, and that other keys or a missing inner `Tag` do nothing. I'm also doing a similar small cleanup elsewhere: removing a redundant UInt16 cast in the alarm-off path.